Two sound/animation scenario behaviours need to be covered. PlayWithSound on an object that has an Animator but no matching animation clip should simply finish, the same way a missing animation name already does, instead of failing or hanging. The shadow bouncing action should behave the same every time its state is entered, not only the first time. A second entry should bounce from the restored position and scale and reach the same peak again. Both matter because FSMs routinely re-enter states and run on partly set-up objects.

The existing scenario tests only exercise the first pass through each action. `PlayWithSoundFallsBackToThePitchedSound...` checks the pitched-sound fallback, the loop being dropped on exit, and that an unknown `animName` on an animated object ends in "FINISHED". It never builds an object with a bare `Animator` and no clip. `ShadowBouncing...` checks the peak, then the restored position (1, 2, 3), the scale x of 1 and the cast's `DistanceToPlane` of 0, and the arrival in "Done". It never re-enters the state. Any per-run state the action keeps, such as a stored start value or an elapsed timer, is probably only reset once. If so, a second entry would bounce from stale values or not at all.

I plan to extend the two existing facts rather than add new ones, so each scenario keeps its setup and the names describe the fuller contract. For PlayWithSound I add a third FSM on a `GameObject` that has only an `Animator` and asks for "Jump". After the same 20 steps it must sit in "FINISHED", alongside the `missing` case. For the shadow I add a "Again" transition from "Done" back to "Start" and send it. After 5 steps of 0.05 the scale x must again be near 2. That pins down that the restored scale is the new starting point and that the bounce restarts from zero time.

The action code for both probably needs a look. PlayWithSound must tolerate an absent clip and still call `Finish`. The shadow action must reinitialise its timing and captured values on every `OnEnter`, not in construction or a one-time init. Other scenario test files are being tightened in the same way, for example by driving a second catch or a reverse swipe.